The sheet view reacts to span model changes and selection changes in a way that does not line up with the model and view API. Incremental gathering of span ranges is tied to the wrong event type. The selection and active-cell repaint calls go through invalidation helpers other than the view's cell-range invalidation routine. The wanted result: newly added spans are collected step by step, any other span event rebuilds the pending list in full, and selection and active-cell areas, widened for spans and borders, repaint cleanly with no stale border pixels.

In the span model handler, the code checks whether `e.Type` equals `SheetSpanModelEventType.DefaultEvent` and, if so, calls `CollectSpanRanges(e)`. Any other event drops the pending list and rebuilds it. The step-by-step path only makes sense when the event describes one span being added. The event the model raises for that is `SpanAdded`, so I key the branch on it. The comment above still speaks of a "default event", and I need to decide whether it should now say "span added" so it matches the check. Any event type other than `SpanAdded` keeps going to the full rebuild, which is the conservative choice for removals, clears and anything I haven't accounted for.

In the selection handler, the span-aware range comes from `sheet.GetSpanAwareRange`, and the active-cell range in the table case is padded by 18 on each axis. Both are sent to `InvalidateSelectionBounds` with eight arguments. The plain event range goes to `InvalidateSelectionRange` with six. I'll route all three through `InvalidateCellRange`. That probably means one overload takes the extra horizontal and vertical padding and another does without it. I keep the arguments exactly as they are: the `true, true` flags, `borderSize + 1` for the selection, and 18 for the active cell. I still need to confirm that both `InvalidateCellRange` overloads exist with these parameter orders and treat the padding the same way the old helpers did.

This sits alongside other files moving to the matching enum members and method names, for example `WorksheetSubType.None`, `ProtectionMode.Sheet` and `ManipulationOptions.All`, so those sites have to agree as well. A test should add a span and check that the pending list grows without a rebuild. A second test should fire a non-add span event and check that the list is rebuilt. A third should select a range that partly overlaps a span and check that the invalidated rectangle covers the whole span plus the border margin.